The enums the presentation and drawing model use for colour roles, format-scheme references and layout types have names that don't follow the DrawingML/PresentationML schema tokens. This makes model code hard to check against the spec. The default slide master also sets its fixed colour-map entries on extended roles that the clrMap writer never reads. I want the names to match the schema, and the master's mappings to land on the roles that actually get written.

Right now the default master's background uses a StyleRef on eFormatSchemeType.BackgroundFillStyle with Color.Bg1. Its ColorMap maps AccentEx1→Dk2, AccentEx2→Lt2, HlinkEx→Accent1 and FolHlinkEx→Accent2. The slide master writer builds p:clrMap only from accent1–accent6, bg1, bg2, folHlink, hlink, tx1 and tx2. So those four "Ex" entries probably never reach the output. Once the enum members are renamed to the schema's own tokens (accent1, dk2, lt2, hlink, folHlink, bgSubtle, blank), the mapping keys become the same identifiers the writer reads: accent1→dk2, accent2→lt2, hlink→accent1, folHlink→accent2. The Blank layout factory becomes eLayoutType.blank.

I'm renaming instead of adding a translation table, because the writer already pulls XML names from TypeConverter. Having enum names equal the schema strings removes a whole class of mismatch. Every user of these enums has to be updated in step: the clrMap writer, the default shape style (subtle, moderate, none, minor, dk1, tint), and the objectDefaults keys (spDef, lnDef, txDef). The comment above the ColorMap lines still talks about "extended roles" and needs a look. A test should pin the p:clrMap attribute values written for a new master, its bgRef, and the blank layout's type.